The payload parser loop uses a cursor variable called `lengthNew`. The name suggests a length, but the variable actually holds the current read offset into `receivedBytes`. That makes the length-prefixed parsing harder to follow and easy to misread. The variable should be renamed to describe what it holds, with no change in behaviour.

Today the loop starts a cursor at `startIndex`. At each step it reads a length byte at that cursor and checks that the cursor plus length plus one does not exceed `receivedBytes.Length`, throwing an ArgumentException if it does. It then passes the type byte at cursor plus one and the value starting at cursor plus two, of size length minus one, to `SetValueToConnectionData`. Finally it advances the cursor by length plus one. The trouble is that this cursor is called `lengthNew` while the loop also has a real `length` byte. The two names invite confusion about which is the offset and which is the record size.

I'll rename the cursor to `position` everywhere it appears and leave every expression and bound exactly as it is. Only a local changes in the parser, so no callers of the parser are affected. The existing parsing tests should keep passing unchanged, covering multiple records and the truncated-payload exception. In the same spirit, I'm renaming a terse `to` parameter of `GetTimeoutSecondsToken` to `timeoutSeconds`.